Several test classes each keep their own private fake of Prism's IDialogService that answers every dialog with a chosen button. NotificationsTests, SecurityAdvisorTests and SettingsTests each have one. The copies have drifted: some record the dialog names shown and some do not. Settings has its own variant that runs the real password dialog. I want these tests to use one shared dialog fake. That removes the duplication and lets new tests check which dialogs appeared.

NotificationsTests has a private AnsweringDialogService. It answers every ShowDialog call at once with its Answer property, which defaults to Yes. It does this through a private Answered record. NewContainer registers an instance of it, either the one passed in or a fresh one. The notification-centre test sets Answer to No to check that delete-all waits for confirmation. SecurityAdvisorTests has an almost identical copy that also keeps a Shown list, and SettingsTests has a third variant. Keeping three copies means each fix has to be made three times.

The shared AnsweringDialogs type keeps the same Answer property with a Yes default. It also keeps the same immediate callback, so this file only needs its nested class deleted and the type name changed in NewContainer and in the confirmation test. Answer becomes nullable, falling back to the dialog's "buttonResultPrimary" parameter, but that matters only when a test sets it to null, and this one sets it to No. The shared type stores both name and parameters in Shown, so the advisor test should assert on Names. Settings moves its password handling into an Answering callback. This file should behave exactly as before. The confirmation test should still show that No keeps the notifications and Yes deletes them.